The squad creation script no longer matches Main_Scripts. It still reads the player's group name and the friendly colour under their old member names, which Main_Scripts no longer uses, so the project does not build. The script should use the names Main_Scripts has now. The behaviour must stay the same: find the player's group object by its name, name and tag each new squad with that group, and give it the friendly colour. It also needs to agree with the squad, location and study scripts that read the same values.

Right now the script finds "MS" and reads Main_Scripts.s_NameGroup to look up the player's group object MGC. That lookup only works if the name matches a scene object. When the script builds a squad it uses the same field twice: once to name the squad "Squade_" plus the group name, and once to set GP_Squade_Scripts.NameGroup. It then colours the squad's Image with Main_Scripts.Gr. The player group name is now text_NameGroupThis and the friendly colour is C_Frend, so these old references no longer compile.

One option is to add forwarding aliases named s_NameGroup and Gr to Main_Scripts. I'd rather not keep two names for one value. GP_Squade_Scripts, GP_Local_Scripts and GP_Study_Scripts are all moving to text_NameGroupThis, and the colour fields are becoming C_Frend, C_Enemy and C_Neutral. So I'll point every reference in this script at the current names and leave the logic alone.

The part that needs care is consistency. GP_Squade_Scripts compares NameGroup with text_NameGroupThis to choose the friendly colour over the enemy or neutral one. The squad's NameGroup, its object name and the MGC lookup therefore all have to come from the same field. If they don't, the player's own squads could be coloured and handled as foreign.

I still need to check the other scripts that read these members. A test should create a squad and confirm three things: its name is "Squade_" plus the player group name, its NameGroup equals that name, and its Image colour equals C_Frend.